The Japanese stage-select menu keeps its own copy of the player's progress and menu state: clear level, tutorial flag, high scores, play counts, retry and hovered-button state. Progress made from it is not seen by the English menu, and the reverse is also true. The two menus should share one set of this state. That way, clearing stages from either menu unlocks them in both, and the game's flow behaves the same whichever menu is in use.

Today StageSelectJp declares its own static fields for clearFlag, tutorialFlag, stageSelectFlag, retryFlag, highScore1, highScore2, dataLoadFlag, playKaisuu (initialised to a new 50-element Array) and buttonOnFlag (initialised to -1). StageSelect has statics with the same names. Whatever code reads or writes StageSelect's copies, probably the stage and results logic, never sees what the Japanese menu records. I could rewrite every reference in StageSelectJp to say StageSelect.X. Instead I'll turn each static into a property that forwards to StageSelect's field. That keeps the public names, so any code still addressing StageSelectJp.clearFlag and the like keeps compiling and now hits the shared value. Because the initial values for buttonOnFlag and playKaisuu now come from StageSelect's side, I still need to check that StageSelect sets them the same way.

The test harness then needs a way to open the Japanese menu. It should let Play.Start and Stage.Enter pick the menu and set shared fields by reflection so either type works. One test should start from the Japanese menu with a saved clearFlag, click a stage, and check that StageSelect.buttonOnFlag reflects the choice. Another should clear a stage from the Japanese menu, then reload the saved prefs and confirm the unlock shows in the menu.